In the wizard's finish path in BeldaTra.Pages, the local variables `ls` and `rs` are cryptic. A reader has to look up what they hold. Rename them so the code says what each one is, without changing behaviour: the NEW_ACCOUNT flag is still cleared, and the main page is still reloaded.

When `canContinue` is true, the code gets an `ILocalStorage` from `DependencyService` and stores it in `ls`. It calls `SaveBool(false, "NEW_ACCOUNT")` so the rebuilt main page does not show this wizard again. It then gets an `IRecreateMainPage` into `rs` and calls `ReloadMainPage()`. The logic is fine, but the two-letter names hide which service each variable holds. `rs` in particular gives no hint of "recreate main page". I'm renaming them to `storage` and `recreateMainPage`, which match their interfaces. The comments already explain why the order matters.

This is a rename of two locals only. The calls, their arguments and the order of clearing the flag before reloading all stay as they are, as does the `else` branch. Both variables are declared inside this `if` block, so nothing else in the file or project needs to change. No new test is needed. Any existing check that finishing the wizard clears NEW_ACCOUNT and reloads should still pass.